The cached parameter wrapper raises a Value change notification every time a value is set or the parameter is refreshed, even when the value stays the same. Bound UI and listeners react to non-changes. Notifications should fire only when Value actually differs.

Right now both SetValue and Refresh end with an unconditional RaisePropertyChanged(nameof(Value)). That covers every path: Deferred mode only stores into _cachedValue, Value mode re-reads _baseParameter.Value, and Refresh resets OriginalValue and either re-caches or clears _hasCachedValue. Whatever happens, subscribers are told Value changed, so a refresh that finds nothing new still triggers redraws and dependent work. The plan is to capture Value at the start of each method and raise the notification only when the final Value differs. Comparing the resulting property, not the incoming argument, matters because in Value mode the base parameter may reject or adjust the input, and in Refresh the visible value depends on mode and cache state.

The comparison uses != on PValue. I still need to check whether PValue overloads equality; if it falls back to reference equality, equal but distinct instances would still notify. OriginalValue is reassigned in Refresh, and I should check whether it raises its own notification. Tests should cover these cases: setting an equal value raises no event and setting a different value raises one; Refresh with an unchanged base parameter stays silent; Refresh in Deferred mode that drops a differing cached value notifies.